Tran messages reach the kernel through two separate registrations, one for messages with a user and one without. The kernel needs to know which user each message was sent for: the user's name, plus the Windows user info when the user is a Windows user, and null for both when no user is attached. Every message should take a single delivery path, so the kernel's receive function sees it exactly once, with its user.

Today `Attach` registers `HandleTranMessage` twice for `TranEncapsulationMessage`. One registration is a plain `ReceivedMessageHandler` and the other a `ReceivedUserMessageHandler`, so delivery depends on which of the session's two paths a message takes. The session can hand every Tran message on with the user it was sent for, null when there is none. So I keep one user-message registration and drop the plain one. I make the call explicitly on `SessionProxy`, probably so that overload resolution picks the session's user-bearing registration. `HandleTranMessage` becomes a single handler with the parameters in the order (sender, message, originatingTask, user). It marshals the user name to an ANSI string and frees it afterwards. It takes the Windows user info only when the user is a `TorlerenUser` with `IsWinUser` set, and passes both to the kernel's receive function with the message data.

The internal caller near line 100 also has to follow the new parameter order and keep passing a null user. `Authenticated` now compares against `SessionAuthenticationLevel`, which matches the enum's new name elsewhere. An end-to-end test should open a tran through `PlatformTranManager` and send messages both ways. It should check the tran handle, type and data the receive function gets. It should also check that the user name and info come through null when no user is attached.